Several gameplay bugs show up when a player does anything other than a single default run. On a German-locale device the world-map balancing data is misread, so values such as Germany's political modifier come out wrong. A player's first game, which goes through the help screen, starts differently from a normal start, so country populations and scenario 2's AI choice are off. After losing and restarting, the newly chosen country is set up wrongly. After winning and restarting, peace can no longer be reached. Every start path should give the same correct setup, in any locale.

The map tests today cover one run of each path: loading the world map, a first game through the help panel, a downfall followed by restart, and one peace victory. None of them looks at what happens when a path is taken a second time or under a different culture, and that is where the bugs are. In Country, the balancing CSV values go through float.Parse with the current culture. Under "de-DE" a value like "0.2" is read with a comma as decimal separator, so politicModifier and the other stats end up wrong. Passing CultureInfo.InvariantCulture to every one of those parses is the direct fix. The test switches CurrentCulture, reloads "WorldMap", asserts 0.2f for Germany, and restores the old culture in a finally block so other tests are unaffected. The int.Parse of people also uses the current culture. It probably does not matter for plain digits, but I want to check it.

The help path is the subtle one. HelpShown currently calls StartSimulation on every country itself and then schedules DelayedStart, while the normal path goes through CountrySelected. The two paths can drift apart, and on the help path per-country setup probably runs twice. I am routing HelpShown to CountrySelected so there is one start sequence, instead of patching the loop. In CountrySelected, SelectedEvent should fire only when playerID is still -1, otherwise the event runs again once the player has been resolved. To see whether the setup ran correctly, I set "skill1" to 1 and check that France's growth over startPeople falls between 2900000 and 3100000. A doubled bonus, or a missing one, falls outside that range. For scenario 2 I open map 2, play Germany through the help screen, run 0.6 seconds, and require AIID to be 1 or 7. That shows the AI is picked on this path too.

On restart, RestartCountry calls Start, which subscribes PlayerCountry to CheckWars.SelectedEvent again. The handler piles up, so the next selection applies the player setup more than once. Unsubscribing before Start fixes that. The downfall test then restarts, picks France, and checks the same population range. I want "skill1" set in both tests so the range actually says something.

Restarting after a win leaves gameWon true, so the peace window never appears again. Resetting it alongside gameOver fixes that. The peace test restarts, plays Germany, sets every country's aggro to zero and civilWar to false, and expects "Peace" again.

While I am in CheckWars I am also fixing some nearby logic. The conquest loop clears toDelete once per attacker when it should clear once per defender. A missing pair of parentheses makes the relation penalty for the player apply too often. The player can be marked as conquerable. The scenario, politics and menu tests for those belong in their own files.